When the database is opened by a bare file name relative to the current folder, as the README's command does, printing a tool list hands the reporting app a relative data source. That app may resolve the name against a different folder. Printing should work however the database path is given, and a test should prove it.

Today LaunchWTApp passes WTDataProvider.GetDefaultInstance().WTConnection.DataSource to the reporting app exactly as the connection holds it. If the provider was built from a bare file name, that data source is relative. The reporting app probably resolves it against its own working directory, not ours, so it can miss the database. The fix belongs where the path leaves our process: LaunchWTApp should call Path.GetFullPath on the data source before the launch. Paths that are already absolute come back only normalized, so nothing else needs special handling. I need to check whether any other caller forwards DataSource to an outside process.

The existing print test uses an absolute path, so it never reaches this case. I'll extend it to reproduce the README setup. It sets Environment.CurrentDirectory to the database's folder and swaps WTDataProvider.WTDP for a WTOleDbDataProvider opened with only the file name. It then prints through WTPrint.Print and asserts the same IDList.txt content. A finally block disposes the temporary provider, restores f.Wtdp and resets the working directory, so later tests do not inherit a changed global state.